The DNS client does more than we need: error text built from server reply codes and socket failures, plus a TCP transport and TCP retry for truncated answers. Reduce it to a UDP-only resolver where any failure is simply a response with no records.

Today, `Response` has an `Error` string. The `Response(string)` constructor fills it in for failures the Resolver makes itself. The byte-parsing constructor sets it from `header.RCODE` through the `RCodes` table, or "Error code " plus the number. The Resolver writes messages such as "Timed out" into it, switches to TCP when `TransportType` is Tcp, and re-asks over TCP when `header.TC` is set. I am dropping all of that. `Response` keeps only the header and answers, and gets a parameterless constructor for the no-answer case. The header comment should say that such a Response has no records and that the arrays are never null.

Knock-on changes: the `TC` and `RCODE` getters, the Tcp enum member and the TCP send code go. The Resolver's cache condition loses its `Error == ""` check, so any response with answers is cached, even one whose reply code was nonzero. Tests that need the local test server or that cover TCP fallback go away, and so do checks of `Error`. The timeout test should still pin down an empty `RecordsA` within its time range, and the compression test should still pin down MX sorting.